A selection of whole columns (or whole rows) does not survive an Excel save and reopen: the reopened sheet gets a different block instead of the one the control gave. The selection should come back exactly as the control reports it, with -1 marking the spanning dimension.

Where the selection is written back, the loop over SelectionModel turns each Coord2D pair into an SS_SELBLOCK. It adds one to the 0-based origin for cellUL and adds origin plus extent for cellLR. A Key.X or Key.Y of -1 is the sentinel for whole rows or columns, which is probably how the load side reads the control's -1. That sentinel is treated as an ordinary index here. So a whole-column block gets a row of 0 in cellUL and some computed row in cellLR, not -1 on both corners.

I keep -1 as the shared convention and do not change how the model stores full spans. Whenever the key coordinate is -1, I pass -1 through on both corners, separately for columns and rows. A block with both set to -1 is handled too. The test selects columns 2–3 with rows -1, saves and reopens. It then checks that exactly one block returns with col 2, row -1, col 3, row -1.